The license wizard pages each check license validation results against their own separate error enums. The Convert page uses one, and the CloneDevice pages use others with different member names. We want one shared validation-error type across all wizards so the checks stay consistent and maintainable.

The Convert page compares `ValidationError` against `LicenseValidationError.NoError` in two places. The first is when it keeps existing keys whose serial number matches the device. The second is when it picks which items still need a free key. The CloneDevice pages do the same kind of check against `LicenseValidationErrorEnum.None` and against `LicenseItem.LicenseItemValidationError.NoError`. Three enums that mean the same thing invite drift, and one already uses `None` where the others use `NoError`. Converting between them is not an option, so I am moving every page onto a single shared `LicenseError` enum with a `NoError` member.

Both Convert comparisons become `LicenseError.NoError`, and the selection logic otherwise stays as it is. This only compiles if the item type's `ValidationError` property is itself of type `LicenseError`. That property, wherever the items are built, and the old enum definitions probably all need updating, and any remaining references need a look. A test should show that a matching item with no error keeps its key, and that only items with an error are offered a free license.